The page-total calculation in this print routine takes several temporary variables to do a simple ceiling division of the row count by rows per page. The same verbose pattern appears in other print forms. I want it tidied into one clear expression, with identical results, so the page logic is easier to read and check.

Right now the routine computes wPageCount as PrintData.data.Count / PAGE_ROW. It then takes the remainder into wWorkCount, maps that to 0 or 1 in wWorks, and adds the two to get pageAll. That is ceiling division spread over three locals, and wPageCount is first set to 0 and then reassigned for no reason. I'll fold it into one expression: the quotient plus one if the remainder is nonzero. I'm keeping the integer-only form instead of the (Count + PAGE_ROW - 1) / PAGE_ROW trick because it mirrors the existing comment and the sibling forms, which I'm tidying the same way.

The behaviour must not move. With 45 rows at 22 per page the result is 3. An exact multiple adds no extra page. An empty list gives pageAll 0. The pageCurrent line, read from printPos before the detail loop advances it, stays as it is. A test should pin these cases: 0 rows, exactly PAGE_ROW rows, PAGE_ROW+1 rows, and 45 rows.